The request builders, such as the one for sending a crew invitation, still call the FlatBufferBuilder's older object start/end methods. They should use the table start/end calls instead, matching the current FlatBuffers runtime API, so every generated request type builds against it consistently.

Right now CreateSendCrewInvitationRequest opens its one-slot table with builder.StartObject(1), and EndSendCrewInvitationRequest closes it with builder.EndObject(). The same pairing shows up across the other request structs: QuitCrewRequest, JoinCrewRequest, GetJoinRequestsRequest, the feed and world requests, and more. The builder names these StartTable and EndTable, so I rename each call in place. I keep the slot counts, the field add order, the default values and the returned Offset wrapping exactly as they are. Regenerating from the schema would be the other route, but it would churn far more than these two calls per type, so a direct rename is the smaller step.

Every file that builds tables needs the same edit, including ones like QuitCrewRequest that have zero slots and call Start and End back to back. Otherwise the build will mix the old and new calls. A test should encode a SendCrewInvitationRequest with a user id, decode it, and check that the id survives. It should also check that the empty tables still yield valid offsets.